Adding an advanced path can create duplicate entries. The duplicate check compares the raw text from the box, while the stored key has its "http://" prefix and query string removed. So "http://a/b" gets added even when "a/b" is already in the list. The same path in different forms should count as one entry and not be added twice.

Right now the handler checks AdvancedItemSource for an entry whose Key equals tmp_item before it normalises anything. After that check it strips a leading "http://" (matched case-insensitively through ToLower) and cuts everything from the first "?" on. The keys that end up stored are therefore normalised, but the value being compared is not. Input like "http://a/b" or "a/b?x=1" fails to match an existing "a/b" and slips through as a second entry.

The simplest correct fix is to keep the existing check as it is and move it to just after the scheme and query stripping. Then it compares the same form that becomes the Key. Its behaviour on a duplicate stays the same: it clears txtAdvancedPath, refocuses it, resets SelectionStart to 0 and returns. The empty-input check that runs earlier stays where it is. Something I still need to look at is whether "https://" or other prefixes are stripped too, and whether Key is built from tmp_item exactly as it stands after normalisation. A test should add "a/b" and then try "HTTP://a/b" and "a/b?q=1", expecting the list to hold one entry and the box to be cleared.